The label sheet written by ExcelLabelGenerator has its page setup and page margins in the wrong order. The spreadsheet schema requires a fixed order for worksheet children, so the generated label file can fail to open or validate. The file should conform, so labels open and print reliably.

Right now, after SheetData, the generator appends pageSetup to the worksheet first and pageMargins second. The schema for a worksheet puts pageMargins before pageSetup. The existing comment even warns that the order is fixed by the schema. So the sequence we write breaks that rule, and Excel may reject the file or offer to repair it. The fix is to swap the two AppendChild calls so pageMargins comes before pageSetup, and to reword the comment so it states that order. I don't want to use InsertAfter or rebuild the element tree. This keeps the simple append style and changes nothing else about what gets written.

Columns are created after these appends, so I still need to check that the final child order is cols, sheetData, pageMargins, pageSetup. A test should open the generated file, run OpenXmlValidator on the worksheet part and expect no errors. It should also assert that exact child sequence.